Circles, arcs and bulged polyline segments that sit above or below Z=0 come out at the wrong height when they are sampled into points. Instead of staying at the entity's elevation, the sampled points land at about twice it, so anything measured or drawn from these samples is off in Z. Sampled points should stay at the entity's own elevation.

In the sampling code, each arc or circle point is `e.Center` plus an offset of `CadPoint(r·cos a, r·sin a, e.Center.Z)`. The center already carries its Z, and adding the offset puts that Z in a second time. For an entity at elevation 5, every sample ends up at 10, and at Z=0 the error does not show. Bulged polyline segments have the same fault. The intermediate steps are `center + CadPoint(…, a.Z)`, and `center` is built from `mid + normal * distance`. That center probably already has the vertices' elevation, so those steps double it. The final step reuses `b` exactly, so the segment jumps back to the right height at each joint, which gives a visible zig-zag.

The offset is meant to be a planar displacement around the center, so the fix is to give it a Z of 0 in both places and let the center supply the elevation. I'd rather not rebuild each point from X and Y with an explicit Z, because adding a planar offset to the center is the clearer model. I still need to check how `mid` is computed, to confirm the center really does hold the elevation. Tests should sample an elevated circle and check that every point has the center's Z. They should also sample an elevated polyline with a bulge and check that the intermediate points match the vertex Z, with no jump at the joints.